The WebCam start page view model still sits in the old short namespace, Unterwegs.WebCamModule.ViewModels, and imports the old Unterwegs.Common namespaces. The rest of the solution is moving under the BRIDATOR.FENREVO.Unterwegs prefix, so this file should follow. It also times its page load with the old WebCamStart performance metric. That metric should give way to the new naming scheme for page-loading metrics, so start-page timings are reported under a name consistent with the other modules' metrics.

Right now this view model declares Unterwegs.WebCamModule.ViewModels and pulls in Unterwegs.Common.Events, Extensions, Implementations, the Interfaces sub-namespaces, Models, Models.Events and RESX. In OnAppearing it calls _performanceManager.Start and Stop with PerformanceMetric.WebCamStart around base.OnAppearing and the RefreshPages run through _singleExecutionGuard, then tracks the tab appearance. The problem is naming. The common library and the other module view models now live under BRIDATOR.FENREVO.Unterwegs, and the PerformanceMetric members are being renamed to a page/source scheme with suffixes such as _FX, _DD and _OD. Once those renames land, the old usings and WebCamStart probably no longer resolve.

I keep the structure as it is and change only names. Every Unterwegs.Common using and the namespace declaration move to the BRIDATOR.FENREVO.Unterwegs form. I also bring in BRIDATOR.FENREVO.Unterwegs.Common.Enums, because PerformanceMetric presumably lives there now; the sibling favourites view model already imports it. The start page metric becomes WebCamsStartPageLoading_FX, and Start and Stop must use the same value so the measurement pairs up. I'm not adding an alias or a compatibility constant for the old name. The sibling files rename outright, and a leftover name would just split the reporting.

Other things still need a look. Any XAML or view that references this view model by its old namespace has to follow, and so does any registration of it for navigation. Dashboards keyed on the old metric name may also need updating. A test should pin down that OnAppearing starts and stops exactly WebCamsStartPageLoading_FX on the performance manager mock, once each. It should also confirm that RefreshPages still runs through the guard.